The in-level help text code looks up localized strings by bare integer index, for example GetString(67), GetString(135) or GetString(159). Nobody reading it can tell which hint a call shows without opening the string table. A wrong index cannot be told apart from a right one, and if the string table is ever reordered the hints will quietly show the wrong text. I want every help-text lookup in this routine to use a named identifier that says which hint it is. The same goes for the tutorial popups elsewhere. Behaviour and the text shown in game must stay exactly the same.

The help-text routine walks a long chain of conditions. Each one checks the current official zone, how many levels are done in that zone, the total levels completed, the bomb placement mode (drag or touch), and whether certain project_X_YY.phys levels are complete. When a condition holds, it calls setHelpText with iDisplayCount and a string fetched by number from EngineManager.Instance.GetString. After each hint it bumps iDisplayCount and stops once it reaches 3 or iTextCount. The logic is fine. The trouble is that every hint is a magic number: 67, 68, 69, 70, 115–118, 120–124, 135, 146–155 and 159–162.

Those numbers give no sign of meaning. You cannot tell that 135 is the touch version of the first general hint, or that 120 and 121 are the drag and touch variants of the same tip. I want every call to pass a named constant from TextConstants, grouped by theme. That gives TEXT_HELP_BLAST_BOMBS, TEXT_HELP_NEARBY_BUILDINGS, TEXT_HELP_STEEL_FRAMES, TEXT_HELP_GENERAL and TEXT_HELP_GENERAL_TOUCH, and TEXT_HELP_TIP_1 through TEXT_HELP_TIP_9 with 6A and 6B for the two placement variants. It also gives TEXT_HELP_DIR_BOMBS_1–3, TEXT_HELP_NATURE_1–4, TEXT_HELP_DELAY_BOMBS_1–3, TEXT_HELP_BLACK_HOLE_1–3 and TEXT_HELP_LOW_GRAV. The tutorial popups in the other view get the same treatment with the TEXT_ETUTORIAL_STEP_* names. I could have added a comment next to each number, but comments drift. Named constants are checked by the compiler, and a search shows every use.

The easy mistake here is mapping a number to the wrong name. Each constant has to hold exactly the value the call uses today. The nature hints need extra care. The block that shows 152 comes before the block that shows 151, so the names must follow the value: 152 is TEXT_HELP_NATURE_4 and 151 is TEXT_HELP_NATURE_3, not numbered by where they sit in the file. The tips skip 119, so TEXT_HELP_TIP_5 is not used in this routine and I should not invent a use for it. Most hints go through pHudView. One branch, the touch-mode tip at 13 completed levels, calls syveTiaManager.getInstance().GetHudView() directly. I will change only its string argument and leave the call itself alone.

TextConstants has to exist with these members. They should probably be int constants so that GetString still takes the same argument type, and I need to check whether it is already defined or has to be added alongside this work. The tutorial popup file needs TEXT_ETUTORIAL_STEP_1, 2, 3A, 4A, 5A and 6A, which map to 205, 206, 207, 209, 211 and 213. The skipped odd values suggest B variants exist, and their values should be checked against the string table rather than guessed. Any other GetString call with a literal number in the project is worth a look, so the conversion ends up consistent.

Nothing in the control flow changes. The conditions, the iDisplayCount increments, the early returns and the limit of three displayed hints all stay as they are. MAX_BOMB_COUNT and ZONE_COUNT are already named, and I leave them and the comment about MAX_BOMB_COUNT untouched.

A test should pin down the constant values themselves. For each TextConstants member used here, it should assert the number it replaces, for example TEXT_HELP_NATURE_3 equals 151 and TEXT_HELP_TIP_6B equals 121. Beyond that, a scenario check would help. With zero levels completed in touch placement, the hint shown should be the same string as before. With the first level of zone 9 active, it should show the first directional-bomb hint. That would catch any swapped mapping.